The gravity-effect routine in ApplyGravityEffect is harder to read than it should be. It copies positions into temporaries named midPoint and curPoint, which mean nothing in this context. It also calls the per-call velocity delta a "final unit vector", which it is not. The code should say plainly what it computes, and behaviour must stay exactly the same, so that later tuning of the gravity pull is less error-prone.

Right now ApplyGravityEffect copies si.Position into midPoint and ownerPosition into curPoint, then subtracts them to get the direction from the item to the owner. After normalizing, it scales by speed and stores the result in finalUnitvector. That name is wrong: once multiplied by speed the vector is no longer unit length. What it really is is the amount added to velocityCom.Velocity before each component is clamped to ±MAX_SPEED. Both temporaries and the misleading name make the math look stranger than it is.

I'll compute ownerPosition - si.Position directly and keep the existing "from P to C" comment. I'll rename the scaled vector to velocityChange so the clamp expressions read as "current velocity plus change". I'm deliberately not changing how speed is derived from dist, or the per-axis clamping, even though clamping each axis separately rather than the magnitude is debatable. This is a readability pass only. The subtraction order must stay owner minus item, or attraction turns into repulsion.

A test should place an item at a known offset from the owner and check the resulting velocity. It should confirm the velocity points toward the owner and that each component stays within ±MAX_SPEED.